The price update for group 45 touches more rows than it should. Its list of codes is joined with "or", so once that filter is combined with the rest of the update's conditions, it probably matches codes outside the intended scope. Only the listed codes should get the new prices.

For gid 45, the condition passed to GetUpdateCommandText is a chain of alternatives: scode equal to 80121 through 80124, or a five-character code starting with '86' whose fourth and fifth characters are '00'. The helper probably builds an UPDATE whose WHERE clause joins this fragment with other terms using AND, most likely a match on the existing value 1086500. Without brackets, AND binds tighter than OR. So only the first alternative stays restricted, and every other code in the list, plus every matching '86x00' code, gets updated whatever its current value is.

The fix is to wrap the whole fragment in parentheses so it acts as one unit. I could instead make GetUpdateCommandText always bracket its argument, which would guard every caller. For now I keep the fix to this one call and still need to check the other calls that pass "or" chains. gid 48 uses only AND, so it is unaffected either way. A test should check that a row with scode 80122 whose value is not 1086500 is left unchanged, and that a matching row still gets 1467800.